The two sync tests for the server's CancelInvoice command each build the same fixture by hand. That fixture is a sales invoice of product 1 with its order header, a detail line, a visit, the van stock decrement, the stock transaction, and the commands.txt line that cancels it. The copies differ only in document number, amount and pieces. Adding another cancel case means copying a long run of SQL again, and the copies can drift apart without anyone noticing. I want the setup written once and each test to state only what it varies. Both tests must assert exactly what they assert today.

Right now CancelInvoiceLineReversesTheInvoicesStockAndBalance and CancelInvoiceLineReversesAFractionalQuantityAsTheInvoiceMovedIt each repeat the same sequence. They look up the customer with MainID = 1 and insert a tblOrderList row marked Passive, Cancel and transfer state 1. They read back MAX(ID), insert a tblOrderDetails row for product 1 with SelectedUnitX 100, and insert a tblVisit with isSent -1. Then they read that back, call db.decrementStock and db.insertStockTransactionTable for the pieces, and write a "CancelInvoice^visit^doc^1" line into commands.txt. What varies is the document number (F-7 vs F-8), the Amount in hundredths (1000 vs 250), and the pieces moved (10 vs 2). The fractional case exists exactly because the amount and the pieces differ, so both have to stay separate parameters.

I'll pull this into a private helper on the test class. It takes documentNo, amount and pieces, returns the order id, and hands back customerId and visitId through out parameters. The first test still needs customerId and visitId after setup to record the payment transaction. The tests keep their asserts, which probably refer to the order, customer or visit, so returning all three avoids a second lookup.

There's one subtle difference to settle. The tests currently give the visit UniqueId 'v7' and 'v8', while the command line carries the document number. In the helper I'll use documentNo as the UniqueId too, so the visit's UniqueId becomes F-7 or F-8. I need to check that the cancel path matches the visit by its id, the second field of the command, and not by UniqueId. If it matched on UniqueId, the old values would never have lined up with the command anyway. Either way the assertions should hold, but I'll confirm they don't read UniqueId.

Ordering matters in the first test. The payment transaction is inserted after the stock setup and before Sync, and the commands file is written after the payment. Because the file is only read when Sync runs, moving the WriteAllText into the helper ahead of insertPaymentTransactionTable changes nothing observable. The helper also writes commands.txt with WriteAllText, so it replaces any earlier content. That is fine because each test calls it once, after an initial Sync.

Other test files in the suite are getting the same kind of tidy-up at the same time. The payment grid tests get a helper that saves a visit payment with given lines. The shelf audit tests get one that taps a cell of the first row. This is consistent with the style there: a short summary doc comment, and a private helper beside the tests that use it. I'm not widening scope beyond these two cancel tests. The earlier tests in this file that check the toBeSend folder do their own thing.

No production code changes, so the tests' assertions are what pin this down. They must still show that cancelling F-7 restores the 10 pieces and reverses the 125.00 balance, and that cancelling F-8 puts back the 2 pieces the save moved rather than 2.5. The helper's doc comment should say the amount is in hundredths, so a future caller doesn't pass pieces there by mistake.